The message class describing a protected VM or application reports its four 64-bit numeric fields to the generic XML message framework as PT_ULONG: oldestRecoveryPoint, latestRecoveryPoint, applicationSize and vmSize. Comparable 64-bit fields in other messages, such as folder sizes, are reported as Long. Generic code that reads these type descriptors therefore sees two spellings for the same kind of value. These four fields should be described as Long, the same as elsewhere. The single-field lookup and the full field list must keep agreeing, so that serialization and parsing treat them consistently.

This class describes its fields to the framework in two places. getFieldDef takes a field id and returns an XmlManagedMsg.Fdef. It branches on cases that look like the id modulo ten: 1224372 sits under case 2, 11022705 under case 5 and 8597336 under case 6. getAllFields builds the complete list. Each Fdef carries a name, a PrimitiveType, the numeric id and two booleans. The comment in getFieldDef asks that the two booleans stay identical to the matching entries in getAllFields. Today oldestRecoveryPoint, latestRecoveryPoint, applicationSize and vmSize are declared with PrimitiveType.PT_ULONG in both places.

The trouble is consistency across messages, not within this class. The same framework is being moved to one set of type names. Another message declares folderSize as Long. An endTime field goes from UINT64 to Long. A createdOn field goes from DateTime to Long, and int members that were reported as Long become Int. With that under way, a 64-bit count or timestamp reported as PT_ULONG here leaves generic code with one more spelling to handle for what is elsewhere simply Long. Recovery points are probably timestamps and the other two are sizes, so they belong with those Long fields.

I keep the change narrow. Only the PrimitiveType argument of those four Fdefs changes, and it changes identically in getFieldDef and getAllFields. Names, ids and both booleans stay as they are. The other entries in this class still use PT_STR, PT_CLASS and PT_ENUM. Those are a separate cleanup and I leave them alone rather than widen the scope. Vendor stays PT_ENUM with its final flag true, which the comment says is the only field that differs there.

The main edge case is sign. An unsigned descriptor implies values up to the full 64-bit unsigned range, and Long implies a signed range. I need to check how the corresponding properties are declared and how setFieldValue and the getters convert. If the members are ulong, the framework may now hand over a signed long. The conversion has to be correct, or the member type should follow. Real sizes and recovery-point timestamps should fit well below the signed maximum, but a value parsed from XML beyond that bound should fail clearly rather than wrap. Whatever reads these fields from the descriptors, such as serializers or comparison helpers, probably needs a look too, in case it branches on PT_ULONG specifically.

Both methods must move together. A mismatch between getFieldDef and getAllFields is exactly what the comment warns about. It would show up as a field that serializes one way and parses another. The other message classes are being aligned at the same time, so the framework vocabulary ends up uniform. Any switch over PrimitiveType that still lists PT_ULONG may become dead for these fields; I will check whether any other class still relies on it before touching that.

A test should call getFieldDef with each of the four ids, 12102460, 1224372, 11022705 and 8597336. It should assert that the returned Fdef has the expected name and type Long. It should then check that getAllFields contains an equal entry for each: same name, type, id and both booleans. It should also assert that untouched fields keep their types, with os and host as PT_STR and vendor as PT_ENUM with its last flag true. A round trip that writes a large size value and reads it back would pin down that no truncation or sign flip is introduced.